When the diamond view closes through BackMenu, its "DiamondText", "SetXiIndex" and "UpdateAbsorb" listeners stay registered, so they outlive the view and can fire on a torn-down object. Closing the view should unregister every listener it added, so nothing leaks past its lifetime.

BackMenu in DiamondUI calls dispose() and then unregisters "BackMenu" and the SaveAssimilate and SaveSprint success and failure handlers. The comment there says plainly that "DiamondText", "SetXiIndex" and "UpdateAbsorb" are not removed, so they outlive the view. Any later dispatch of those events would probably call DiamondText, SetXiIndex or UpdateAbsorb on a disposed sprite. Reopening the view also probably stacks duplicate handlers. I still need to check how the listeners get registered. The fix is to add three RemoveEventListener calls next to the existing ones, passing the same event names and method references that registration uses, and to reword the comment.

I'm keeping the removals in BackMenu rather than moving them into dispose(). That way they match the current pattern, and I don't have to guess what dispose() touches. I should check whether any other close path skips BackMenu and would still leak. A test should open and close the view and then fire each of the three events, confirming no handler runs. It should also reopen the view and confirm each handler fires only once.